When the pointer leaves the scene board, the shared cursor is cleared by sending coordinates of zero. A real cursor can sit at (0,0), so other participants cannot tell a departed cursor from one at the origin. Leaving the board should send an explicit "hidden" signal instead.

Today OnBoardPointerExited calls Vm?.SendCursorAsync(0, 0) and discards the task. Zero coordinates act as a sentinel meaning "clear my cursor". That sentinel collides with a legitimate position at the board's top-left corner, so a user whose pointer really sits at the origin would probably look absent to everyone else. I want visibility to be its own signal. The exit handler will keep sending zero coordinates, with a null third argument and visible: false.

SendCursorAsync needs to accept the extra argument and a visibility flag, and the message and receiving side probably need to carry and honour that flag. Those parts still need a look. Every other caller that passes real coordinates should default to visible, and the doc comment on this handler has to describe the hidden-cursor meaning. A test should confirm that a cursor at (0,0) with visible true is still drawn for peers, and that a hidden cursor is removed.